The homologation e-ticket cases no longer build against the current Cylarix.LibUcfe XML enumerations. The members they reference have different names now. Affected values include the CFE type, gross-amount and payment-form flags, the receiver document type and country, the IVA rate types and the line billing indicators. The cases should build again and send the same values as before: type 101, IVA minimum rate 10% and basic rate 22%, the same billing indicators, and the same receiver data. These cases are what DGI homologation is run with, so a silent change in any value would break certification.

Each homologation case builds a `CFE` with an `ETck`. It sets `IdDoc_Tck` to `TipoCFE.Item101` and sets `MntBruto` and `FmaPago` to `Item1`. It replaces the receiver with a fixed `Receptor_Tck` that uses `DocType.Nie` and `CodPaisType.Af`. In the totals it sets `IVATasaMin = TasaIVAType.Item0` and `IVATasaBasica = TasaIVAType.Item1`. The detail lines use `Item_Det_Fact_IndFact.Item1`, `Item2`, `Item3`, `Item6` and `Item7`. Every reference is fully qualified through `Cylarix.LibUcfe.Xml.Enumerations`. None of these member names exist under the enumerations the library now exposes, so the file fails to compile.

Most renames are direct: `Item101` becomes `n101`, `ItemN` becomes `nN` for `MntBruto`, `FmaPago` and `IndFact`, and `Af` becomes `AF`. Two need more care. `DocType.Nie` maps to `n7`, and I should confirm that 7 is the document code the old name serialized to, so the receiver keeps the same `TipoDocRecep`. The IVA rates need the most care. `Item0` and `Item1` only gave positions in the rate enumeration. The comments in each case spell out the arithmetic: basic-rate lines are divided by 1.22 and minimum-rate lines by 1.1. So the minimum rate has to be `n10FullStop000` and the basic rate `n22FullStop000`. The new names state the rate, which is clearer than the positional ones, but I must not assign them by position. If I did, the declared rates would stop matching the computed totals. The same two assignments appear in all four cases and must be identical in each.

I could add a using alias or a `using static` so the names are shorter. That is what other files in the solution now do, which suggests `Enumerations` is a type holding nested enums rather than a namespace. This file already writes everything fully qualified, though, and the qualified path still resolves the same way. Keeping that style keeps the edit to member names only and avoids new imports or name clashes with local types. The totals, quantities and prices stay as they are. Only enum members change.

Other files have to move in step and are being updated alongside this one. Several controllers and business classes switch to `using static Cylarix.LibUcfe.Xml.Enumerations`. One service switches `CAEdefTypeDACAEEspecial` to `Item1`..`Item4` and `ACKCFEdefType_PartesACKCFE_DetEstado` to `AE`/`BE`. I still need a project-wide search for any other uses of the old member names, such as `TasaIVAType.Item0` or `Item1`, `DocType.Nie` and `IndFact.ItemN`. The compiler will catch most of them, but reflection or string-based parsing of enum names would not fail at build time. Code like `((TipMonType)x).ToString()` also deserves a look in case its output changed.

One edge case is serialization. What matters to DGI is the XML value written, not the C# member name. I need to be sure `n22FullStop000` writes the same text the old basic-rate member wrote, that `n7` writes the same `TipoDocRecep` as `Nie`, and that `AF` writes the same country code as `Af`. The comment about trimming `Rut` and `RazonSocial` still applies as is.

A test should build each e-ticket case, serialize it, and assert the emitted values. It should check that `TipoCFE` is 101, that `MntBruto` and `FmaPago` are 1, that `TipoDocRecep` is 7, and that `CodPaisRecep` is AF. It should check that `IVATasaMin` and `IVATasaBasica` carry the 10 and 22 rates, and that each line's `IndFact` is 3, 2, 1, 6 or 7 as set. Pinning the rate values matters most, because a swapped rate still compiles and would go unnoticed.